Two problems in the Outlook settings template browser. In category view, reopening on a top-level template selects nothing, because the code selects the node's parent and that is null. Also, every selection leaves the old preview controls undisposed, so handles and memory pile up. Both should be fixed.

When defaultToCategoryView is true, the code calls templatesList.SelectNode(node.Parent, eTreeAction.Mouse). The comment itself admits Parent is null on a top-level node, so nothing is selected and the gallery or preview stays empty. Selecting node.Parent ?? node keeps the sibling-gallery behaviour for nested templates and falls back to selecting the top-level template itself. I prefer this to skipping the call, which would leave the view blank.

In the selection handler, borderPanel.Controls.Clear() detaches the old preview, and the comment says it does not dispose it. Each selection builds a new preview, so the old ones leak. Before clearing, I walk Controls backwards and dispose everything except galleryBrowser, which is reused and must survive. I go backwards because Dispose removes a control from its parent, which shifts the indexes. A test should check that a top-level template ends up selected in category view, that an earlier preview reports IsDisposed after a new selection, and that galleryBrowser is still usable.